Entering or leaving a game room from the lobby does not work, because the room answers are not decoded. These are the matched, tournament-matched and reconnect answers from the login service, and the join, create and leave answers from the room service, so the room flow never sees them. Each of these answers should decode into its result code and room identifier, so users can enter rooms, rejoin them on reconnect, and return to the lobby.

This registry maps a message code to the body type used to decode it, through calls like Add<ResultMessage, Packet>(ResultMessage.ResultCode.GameData). There are entries for lobby join, web calls, game data, maintenance notices and purchase verification. There are none for the room answers that the new SequenceGame listens to. Those are MatchedRoom, MatchedTNMTRoom and InitRoom on the login side, and JoinRoom, CreateRoom and LeaveRoom on the room side. My guess is that without entries their bodies cannot be decoded, so the callbacks never fire with a room ID.

The login-side answers carry a Placement, where Rotation holds the result code and Position holds the room. The room-side answers carry a Transform2, where Scale holds the result code and Extent holds the room. I register each code with its existing body type and do not define new message classes. I also add a comment recording the field mapping, since the names are unclear. The three login answers are keyed by two enums, PhaseEntry.PhaseCode for the matched and init answers and KindEntry.KindCode for the tournament one, so those keys need care. A test over the loopback server should send a frame with each code from the right service. It should check that the decoded body type is correct and that both the result code and room ID come through.